Several editor files in TelleZo.Editors.Articles and TelleZo.Editors.Documents carry using directives and type aliases that nothing in them uses anymore. This adds noise, compiler hints and needless coupling to other namespaces. Tidy them so each file imports only what it needs, with no behaviour change.

In this Articles editor file, the head carries a block of aliases mapping PointPV, ArticleProveidor, TaulaTarifes, GrupColors, ArticleGroupColorsTarifa, ArticleTarifa, Article, PartidaPressupost, GrupColorsBase and ArticleProveidorPVP to types in TelleZo.WService. The other editors have the same problem with namespaces such as Sys.CoreGestor.BLL.TarifasAbstract, TelleZo.Desing.Points, the Comercials, Treballadors, Estils and Administracio DAL namespaces, and TelleZo.Controls.ImageViewerEditor. My plan is to drop only the directives the IDE marks as unused, not to reorder or merge the rest.

The risk is with the aliases. If any of those short names still appears in this file, removing the alias either breaks the build or quietly binds the name to a same-named type in an imported namespace, perhaps a BLL or DAL class. So before deleting each alias I check every use of the name in the file and in any partial-class or XAML code-behind that shares it. The real test is a clean build of the whole solution, plus a quick open of the Articles and Documents editors to confirm nothing changes at runtime.